The bomb monster's Hurting routine is hard to read. It loops over copied arrays with index counters and uses placeholder names such as array2, array4, component, component2 and component3. That makes it hard to follow the sequence: a delayed blow to every monster, then 1 HP off the hero, then an immediate hit to every monster. The routine should be tidied so that sequence is obvious, with behaviour left exactly as it is. The same clean-up is happening in neighbouring monster and player code.

Hurting currently looks up everything tagged "Monsters". It calls Blow on each monster with a random delay between 0.5 and 1 second and base.HurtingNumber. It then finds "Player" and calls DotHeroHp(1). Finally it looks up the tagged monsters a second time and calls Lessblood with PlayerProperties.ppts.BombATK and isMiaosha set to true. Each loop first copies the array into a second variable and then indexes into it, which adds nothing. The numbered names make it easy to mix up which component is which. I'll turn both loops into foreach over FindGameObjectsWithTag and use the names monsterObject, monster and player. That matches the names I'm using in the sibling Hurting routine in this namespace.

I'm deliberately keeping the second FindGameObjectsWithTag call. Reusing the first result would look tidier, but it could change which objects get the second hit if the set of tagged objects changes between the two calls. Since this is meant to be a pure readability pass, I'll keep both lookups. The order of the calls, the arguments and the truthiness checks on the components also stay the same. GameObject.Find("Player") still isn't null-checked before GetComponent, and I'm leaving that as it is. Any test should check that one Hurting call still gives one delayed Blow per monster, one HP lost by the hero, and one Lessblood per monster with isMiaosha true.